The ambient floor particles for each boss arena (and the tutorial's plain sand) are still chosen from particle kinds the renderer does not handle as drawable, fading pieces: sand, smoke and motes. They should use the kinds the renderer does handle, so that sand, colossus smoke and void or midas sparkles draw, fade and skip shadows like other loose pieces.

The selector returns a tuple of tint, sprite kind, count and lift. The tutorial takes a fixed beige tint, and otherwise the boss's PresentationKey picks the row, with unknown keys falling to brown sand. The sprite kinds it names, Sand, Smoke and Mote, are not part of the set the renderer now handles. The shadow skip list covers only the one-pixel kind, Puff, Cloud, Bubble and Dust, and the Showing switch has no case for any of the three. So I map sand to Dust, smoke to Puff, and motes to the single-pixel kind. Dust then fades through its two steps to a speck, and none of these pieces casts a shadow. I keep every tint, count and lift exactly as it is. Adding cases for the old names would only keep duplicate kinds alive.

Other call sites that named Fleck, Point, Square or the old Throw argument names have already had the same pass. A test should pin the sprite for each key, the tutorial override and the default fallback, and confirm the numbers are unchanged.